When the player steps frames without real time, each frame still pushes the game time forward by a frame's worth even though frames run faster than the clock. The game time then drifts far ahead. If real time is switched on later, the player stalls until the clock catches up. Switching modes should resume pacing at once.

Step advances mGameSeconds by Settings.FrameTime every call. Under Settings.RealTime it first sleeps for however far the game time is ahead of mClock, probably the difference between the two. With RealTime off there is no sleep, but the accumulation still happens. Running fast for a while therefore builds a lead that can be large. The next real-time Step pays all of it back in one Thread.Sleep, so the harness looks hung. The lead only matters for pacing.

I want the non-real-time path to re-anchor mGameSeconds to mClock.Elapsed before adding the frame time. The game time then stays at most about one frame ahead of the clock. I prefer this to clamping the sleep in the real-time branch, which would hide the drift rather than remove it. It also keeps real-time behaviour unchanged. The summary comment should say that fast frames keep no lead. A test should run many fast steps, switch RealTime on, and check that the next Step waits no more than about one FrameTime.